Pasting a copied report definition crashes with a null reference when its destination chart is missing from the loaded chart list. The paste should skip auto-selecting a chart in that case instead of throwing, and the copied definition should still be cleared afterwards.

When the chart list loads and a copied report definition has a non-empty DestinationChartId, the code searches data.Result for the matching ChartHeaderId using FirstOrDefault. It then sets SelectedReportId on the result and assigns it to SelectedItem without checking for null. The comment says the destination chart is assumed to be in the result, but nothing guarantees that. The chart may have been deleted, or the list may come back without it. FirstOrDefault then returns null and the property assignment throws.

I'll wrap both the SelectedReportId assignment and the SelectedItem assignment in a null check. I'll keep the clearing of _copiedReportdefinition outside that check so a stale copy can't keep retriggering this branch. I'm replacing the misleading comment with one that states the null case. A test should load a result that lacks the destination id and assert two things: no exception is thrown, and SelectedItem is left unchanged. It should also confirm that the matching case still selects the chart and sets SelectedReportId.